The client classes that receive panel events from the USB service each repeat the same hand-written raise code. A handler that calls the service back, as the console does, or that throws, should not stall or break the client's connection. All panel, fader, wheel, roller, screen and audio events should behave the same way.

Each explicit IPanelsEvents method (KeyPress, FaderMoved, WheelMoved, WheelVelocity, RollerMoved, MovingFader) copies its event into a local and calls it if it is not null. The handler therefore runs synchronously on the thread that delivers the callback from the service. If that handler calls back into the service, as the console's connected handler does with RefreshPanel, the call probably waits on the very callback that is still running. An exception thrown by a subscriber also goes straight back into the callback. The same copy exists in IScreens.NewProperties and IAudioEvents, so fixing one class would leave the others as they are.

I want one shared Raise helper that takes the event and its argument, and I will replace every copy with a call to it. That puts the delivery policy in a single place instead of six and more inline patterns. A null event must still do nothing. The service job tests should pin down that a connected handler can call RefreshPanel and that key, fader and disconnect events still arrive afterwards.